When ODIN user migration is run for a manager IP that has no settings row, or whose configured front-office database does not exist, both Migrate and MigrateSelected can still come back looking successful. A failed lookup or a failed read from the front-office database is only logged, and the operation goes on to report success. An admin then believes users were migrated when nothing happened. Both operations should report failure in these cases, and tests should pin that down.

Today the settings lookup treats any returned dataset with at least one table as usable. It sets ResponseStatus to true and then reads connection details from the first row of table 0. An IP with no row in tbl_WAOdinManagerSettings still produces an empty table, so the check passes on no data. In Migrate and MigrateSelected, the catch around the front-office read sets ResponseStatus to false and logs through ErrorLog.WriteLog. It does not leave the method, so execution falls through to code that sets ResponseStatus back to true. The comment there even admits success is set after a failed read that was only logged.

The smallest fix is to require at least one row in table 0 before treating the settings as found, and to return objResponse straight from both catch blocks. I prefer the early return to some flag checked later. The later code has no meaningful work once the read has failed, and the finally block still runs on return, so any cleanup there is kept. I'll also rewrite the misleading comment so it says success is reached only when the read succeeded.

For the test, the AddManager helper needs an optional database name, defaulting to "odin" so existing callers are unchanged. I then register 10.13.0.7 against a database that does not exist, odin_gone, and leave 10.13.0.6 with no settings row at all. For each IP the test asserts that both Migrate and MigrateSelected return ResponseStatus false. That covers the missing-row path and the failed-connection path in each entry point.